Several tests only pass because the game writes diagnostic log lines, such as the Muri tutorial's "page:" messages. Those lines should come out of the program, so the multi-task test has to check the practice-then-remedial flow by what the task actually records.

Right now the multi-task test runs the scene to the end and checks two things. First, it gathers every Debug.Logged message that starts with "[MuriTutorialTros] page: ", cuts off the 25-character prefix, and expects the pages multi-practice-initial, multi-shape-practice, practice and remedial. Second, it reads the "Trial" events from the NewMuriMulti log. Once the tutorial stops printing its page names, the first check fails, even though the task still behaves correctly.

I'm going to remove that log assertion and not replace it. The trial events already show the flow: the phases go Practice, Practice, Remedial, Remedial, and the trial numbers go 101, 3, 101, 3. That proves the remedial round ran after the practice round. I could watch the screen for a page, the way the Back2 test now does for its "task" page, but here it would only repeat what the events already prove. I do lose the direct check on the two multi-shape instruction pages, and I accept that. The test must still assert that the run finishes within 30 and does not abort.